Death match can't be played today. The host's mode list hides it. If a stage with that mode is entered, GameManager does nothing for it: no player spawn, no respawn after dying, no bots, no round timeline. It should play like team death match: spawn at the stage's spawn points, fight bots, respawn, and end the round with a result.

In GameManager, three switches on Stage.ins.mode cover TeamDeathMatch and not DeathMatch. The first handles what happens to a controllable. When it is the local one, that path probably drives respawn. The second spawns the controlled object for TeamDeathMatch, Wave and Tutorial, so death match probably ends up with no ctrlObj_, the same failure the tutorial comment describes. The third starts IEnum_tdmAi when isSpawnBots is set. I won't write a separate DeathMatch branch. The smallest fix is to let DeathMatch fall through to the TeamDeathMatch case in all three places, because the behaviour wanted is the same for now.

Some other code has to change with it. The host's stage setup should set isSpawnBots for DeathMatch and give it the same Playing 300s then Finish 20s timeline, and the mode select should stop filtering it out. A test should check four things: the player enters "1_dm" in the Playing state and a scene-view bot appears; when the bot kills the player, the bot's kills and the player's deaths are both counted; the player respawns at full hp near a spawn root and its own kill is counted; and when time runs out the game reaches Finish with a result title and no errors.